Looking up a folder inside a list by its path builds the wrong server-relative URL. The root part loses its leading slash and a doubled slash appears where the root and the folder path meet. Nested folders then cannot be found, and any operation that finds a folder by path first, such as renaming it, fails. The lookup should resolve the folder correctly.

Right now getFolder formats list.RootFolder.ServerRelativeUrl with removeLeadingSlash: true and keepTrailingSlash: true. It formats folderPath with removeLeadingSlash: false and concatenates the two as-is. The result is not server-relative because the leading slash is gone, and it has "//" at the seam whenever folderPath starts with a slash. The named arguments also probably don't match how UrlFunctions.GetFormattedRelativeUrl takes its parameters. The plan step in the CSOM folder functions calls it positionally as (root, true, true) plus (folderPath, false), where the flags mean "include front slash" and "include trailing slash". I'm using the same convention here: includeFrontSlash and includeTrailingSlash on the root, and includeFrontSlash: false on the path. That way both places build the same URL and don't drift apart. I'm fixing the argument meaning rather than trimming strings by hand, so the slash handling stays in one helper.

The edge cases are a folderPath with or without a leading slash, and a null or empty folderPath. The empty case still yields the root with its trailing slash. That is worth a check in case the server lookup doesn't accept the trailing slash. A test should check that "A/B" and "/A/B" under a root like "/sites/x/Docs" both resolve to "/sites/x/Docs/A/B". It should also confirm that RenameFolder can find the renamed folder afterwards, since it looks the folder up through getFolder.